The Waypoints demo shows a slow area that cuts a bot's speed, but nothing shows a stop area halting a bot. Add a stop zone to the scene, and extend the Job 12 test so a bot entering it comes to a standstill. Stopping is a distinct behaviour that needs coverage of its own.

Job12_BotsWalkTheNetwork seeds Random and starts "Waypoints". It then checks that entering SlowArea drops the Bot's MoveNPC.moveSpeed to 6 and that exiting brings it back to 10. The scene builder creates SlowArea as a trigger BoxCollider tagged "ZZSlowArea". No object in the scene has the stop tag, so MoveNPC's stop handling, which probably keys off "ZZcarStop", never runs in this demo. I will add a StopArea trigger tagged "ZZcarStop" next to SlowArea, in the same style.

In the test, after the SlowArea exit puts the speed back at 10, I send "trigger Bot StopArea enter" and assert that moveSpeed is 0. The Host.exceptions check must stay empty after this. I leave the exit out: what speed comes back after leaving a stop area still needs a look in MoveNPC before I pin it down. The test comment should mention the stop area too.